When a site card is exported to PDF, the responsible people entered in the export dialog do not appear in the report. Their names, phones and contacts should be printed. Separately, the suggested file name can contain a slash, so the PDF fails to save.

Right now the export in ExportCardViewModel fills the _DS dataset with device users and domain users, each when its flag is set. It then builds the Report and fills authors. The Responsibles collection that the dialog maintains is never copied into the dataset, so the report's responsibles section stays empty. The fix is to add one row per responsible (Name, Phone, Contacts) to the "Responsibles" table before the Report is created. This follows the same pattern as the other fill steps. I still need to check that the table exists in the schema with those three columns in that order. The test should run OkCommand after adding a responsible and confirm that the responsible's name appears in the PDF text.

The default file name uses DateTime.Now. In many cultures that value contains '/', which would be read as a path separator. The existing sanitizing chain replaces ':' with '_', so I extend it to replace '/' with '_' as well.